Nothing currently checks that a picture given to an Enviro panel menu page in the colour picture editor reaches the panel and comes back intact. The case is an Enviro panel found on the hub that has no model yet, with "backgrounds" chosen as the upload type. A wrong page address or broken image bytes would go unnoticed until someone looks at a real panel. I want an automated check for this. It should confirm where a menu-page picture is stored, and that reading the panel back returns exactly the bytes that were written.

The editor, FrmEditPanlePicture, lists devices in dgvDevice and picks a menu page with cboMenu. It holds the loaded image in PicMenu and uploads from btnDownload_Click, which is wired to btnWrite. During the upload it asks for an image type through the modal FrmColorDLPImageType. The result ends up as a PicInfo entry on the matching EnviroPanel in CsConst.myEnviroPanels, carrying picAddress and arayPic. Reading back goes through FrmDownloadShow, driven by CsConst.MyUPload2DownLists and CsConst.MyUpload2Down. The existing tests here already exercise this kind of round trip for other panel data. So I can reuse the Field reflection helper and follow the same pattern of writing, clearing the model and reading back.

I am setting up the hardest realistic starting point. There is one online device of type 170 at subnet 1, device 35, and myEnviroPanels starts empty, so the editor has to build the panel model itself. The type dialog is modal and would block the test. A WinForms Timer polling Application.OpenForms for a visible FrmColorDLPImageType can set cbType to index 1 and press btnOK. That is less intrusive than adding a test hook to the form. I call btnDownload_Click by reflection rather than clicking, because that is how the handler is reached while the form is only shown, not run as a dialog.

The picture has to be meaningful. A uniform image could encode to all zeros and make a broken path look fine. So I draw an upright 272×480 bitmap that is white with its left half black, and I assert the written bytes contain something non-zero. I choose menu page 4 (index 3) rather than page 1 so that a page offset actually matters. Per the old panels' layout, the address should be 0x41DB0 plus 0x4FB00. That is the first thing to pin, since a correct image at the wrong address is still a failure.

For the read-back, I clone the written bytes and replace arayPic with a zeroed array of the same length. Then the bytes can only match if the download really filled them from the device. I queue one download entry for device 35, type 170, set MyUpload2Down to 2, and show FrmDownloadShow modally. Finally I assert the bytes are equal. No production code changes for this. It is coverage only, and if it fails, the fault lies in the upload or download path and should be looked into there.